When I hover over a row in the radio operation status list, the tooltip shows details for whichever task is currently selected, not the row under the cursor. If nothing is selected, it doesn't appear at all. Hovering should show the hovered row's own task details.

Right now the hover handler takes `statusMsg` from `lstRadioOpStatus.SelectedValue` as `RadioTaskProgress`. The tooltip border, `brdtooltip`, therefore always reflects the selection. Hovering an unselected row shows the wrong task. With no selection, `statusMsg` is null, so the border stays collapsed and the list-status block is skipped. The `brdtooltip` belongs to the hovered row, so its `DataContext` should be that row's `RadioTaskProgress`, probably through the item template binding. Reading that instead fixes the mismatch without any hit-testing or changes to selection.

The `lstRadioOpStatus != null` guard and the rest of the flow can stay as they are. If the `DataContext` isn't a `RadioTaskProgress`, the `as` cast yields null, and the border remains collapsed as it does today. The visibility comment needs rewording to match.

A test should hover a non-selected row and check that its own task appears. It should also hover with no selection and check that the tooltip still shows.